The binding for the jpos POS printer control interfaces no longer compiles. The invoker class is split across several partial source files, and many of its callback delegate fields and method ID fields are declared in more than one of them. That leaves the type with duplicate member definitions. Method IDs are also cached per type rather than per invoker instance, and at least one comment describes them that way. I want each cached field declared exactly once, method IDs held per instance, and comments that match. Then the project builds and each invoker resolves methods for the object it wraps.

Right now each bound method has three parts. There is a `static Delegate cb_…` field with a `Get…Handler` method that fills it lazily. There is an `n_…` entry point that Java calls. There is a public method that looks up `id_…` once, when it is `IntPtr.Zero`, and then calls `JNIEnv.CallVoidMethod` on the wrapped handle. The trouble is that this class is partial and spread over several files. Declarations like `cb_beginRemoval_I`, `cb_clearImage_ZI`, `cb_cutPaper_I`, `cb_printBarCode_ILjava_lang_String_IIIII` and `cb_removeDirectIOListener_Ljpos_events_DirectIOListener_` each appear in more than one part. The `id_…` fields are the same. C# rejects a type that declares the same member twice, so the build stops.

The fix is to keep exactly one declaration of each field and delete the others. In this file I drop the `static Delegate cb_…` lines that sit just above each `Get…Handler`. The handlers still test and assign those names, so they must resolve to the copy that stays. I still need to check that every name I remove here is declared somewhere else in the partial class. Deleting the last declaration just trades a duplicate-definition error for an unknown-name error.

The second point is whether method IDs belong in static fields. One part of the class declares `static IntPtr id_cutPaper_I`. Other parts treat these IDs as per-object. The invoker wraps whatever Java object implements the interface, and it probably resolves IDs against that object's own class, not one fixed class. If so, an ID cached in a static field by the first instance would be reused by instances wrapping other classes. The duplicate `IntPtr id_…` declarations in one part are already instance fields, so I make that the rule and turn the remaining static `id_cutPaper_I` into an instance field. Dropping the instance copies and keeping the static ones would also fix the build. But it would lock in sharing across instances, which I think is wrong for an invoker.

The comments need the same correction. The note inside `AddStatusUpdateListener` says the ID is cached "in a static field". That becomes "a field". The class summary in the invoker part that says "static fields" becomes "instance fields". The race reasoning still holds per instance. Two threads calling the same wrapper for the first time both look up the same class and signature and store the same ID, so the worst case is a duplicate lookup. A doc comment also sits on a static `id_getSlpSidewaysMaxChars` in another part. It goes away with that duplicate field, and I should check that any surviving declaration still carries an accurate explanation.

The delegate caches stay static. The `Get…Handler` methods are static and feed registration, which is per type, so only the duplicate copies go. Some parts wrap their handlers in `#pragma warning disable 0169`. Moving fields between parts may change which unused-field warnings show up, but it does not affect behaviour. Generated parts probably share the same naming scheme, so I go through every overload the interface exposes, including the listener add and remove pairs and the multi-argument print calls, not only the ones that fail first.

For tests, the first check is simply that the assembly compiles with no duplicate-definition or missing-member errors. Beyond that, a test should call one bound method, such as `CutPaper` or `ClearOutput`, through two invokers that wrap different implementing Java objects. Each call must reach its own object's method, and a second call on the same invoker must reuse the cached ID without a new lookup.